In the shop, building from a zone can pick a preset that is already placed when the zone's presets were placed out of list order, rather than the first free one. Also, making a second object in the middle before buying the first leaves stale tile links and registry entries. Both should behave correctly.

MakeObjectByZoneId gets the number already placed from GetCurMakeCnt and passes it as an index to GetItemUIdByZoneId. That only works if presets are always placed in list order. If zone 101 has presets 11, 12 and 13 and only 12 is placed, the count is 1 and it picks 12 again, not 11. I'll resolve the uid by finding the first unplaced preset of the zone in list order, through GetUIdByZoneId. I'll reword the summary comment so it no longer claims the list-order assumption.

The other path runs when curMakingObj sits at the index checked in that branch (x == -1, y == 1). There it only calls Destroy on the game object. Its tile connections and its dicObjectOnTiles entry survive, so a tile can still point at a dead object, and the new middle object can end up not owning its tiles. Before destroying, I'll call ClearConnectTile and remove the entry by GetItemUId. The test should check that zone 101 yields 11 at (-6, 6). It should also check that after two middle makes, the first object is gone from DicObjects and tile (0, 0) connects to the second.